The boosts panel in the bottom bar of the level GUI is built empty, so the player sees no boost buttons and cannot use any boost. There should be three buttons: freeze time, movement speed and work speed. Each button's icon should fill up while the boost cools down, a click should use the boost, and a bar should count down while it runs. Workers should also carry a visual effect that the movement-speed boost can switch on. Boosts are a core part of play, so until this works the feature is missing from the level.

Today the bottom panel creates a "Boosts" object at x -700 and attaches a BoostsPanel whose "boostItems" list is a new, empty List<UIBoostItem>. Nothing else builds boost buttons, so the panel has nothing to show or manage. The worker prefab has its hammer and axe effect transforms and a resource icon, but nothing for a speed boost. BoostsManager probably expects each worker to have one, so it would hit a null or show no feedback when movement speed is boosted. That needs a look.

I will keep the "Boosts" object in the same place and fill its list with three UIBoostItem buttons, for FreezeTime, MovementSpeed and WorkSpeed, at x -120, 0 and 120. The three buttons are built the same way and differ only in type and position, so I will write one helper and call it three times rather than repeat the setup inline. Each button is a tk2dUIItem with a UIBoostItem on the same object. Its sendMessageTarget points at itself with the method name "OnClick", so a click reaches the boost component. UIBoostItem probably defines OnClick; I need to confirm that. Each button gets a background sprite, a tk2dFilledSprite foreground for the cooldown fill, an active overlay, a cooldown line and a tk2dUIProgressBar 60 units below for the work time.

The sprite names come from the enum name in lower case, giving "boost_freezetime", "boost_movementspeed" and "boost_workspeed", each with "_bg" and "_active" variants, plus a shared "boost_cooldown_line". I still need to check that the gui atlas has all of these names. Getting the lower-casing wrong would only show up as missing sprites. The filled foreground is set on the "gui" atlas directly. The other sprites use Kit.Sprite's default atlas, and I need to check that this default matches. On the worker, I will add a "SpeedBoost" child with a TrailRenderer and assign it to effect_speedBoost. A trail fits movement, and I assume the boost code turns the effect on and off rather than creating it.

A test should check that the panel's boostItems holds exactly three items in the order FreezeTime, MovementSpeed, WorkSpeed. It should also check that every visual field on each item is non-null, that each item's sendMessageTarget is its own object with "OnClick" as the method, and that a built worker has effect_speedBoost with a TrailRenderer on it.